When editing a server in the wizard, pressing Finish on the second server info page or on the disk monitoring page closes the wizard with OK even when saving the server and disk settings fails. This happens, for example, when the SQL Server cannot be reached. The user sees the wizard close as if everything had been saved, and their edits are lost. A failed save on these pages should keep the wizard open, as the mail pages and the last server page already do.

In wizardControl_Finish, `res` starts as true, and only some page handlers can set it to false: the two SMTP pages and ServerLastPage_OnFinish. ServerInfoPage2_OnFinish and ServerDisksMonPage_OnFinish return void. Each calls UpdateServerInfoPage2(true) and then, if `_saveOnClose` is set, SaveServerInfoAndDiskMonToConfigDb(), but it ignores the result. So the form closes with OK from these pages no matter what the save did. The existing comment even says so. SaveServerInfoAndDiskMonToConfigDb appears to return a bool, because the last server page already uses it that way, but I should confirm that.

The simplest fix is to make both handlers return bool, computed as `!_saveOnClose || SaveServerInfoAndDiskMonToConfigDb()`, and assign that result to `res` in the finish dispatcher. The alternative is to have each handler set the form's DialogResult itself. That would split the decision across two places, whereas the dispatcher already owns it. When `_saveOnClose` is false, nothing is saved and the page must still allow closing, so short-circuiting to true keeps the current behaviour in that case. The outdated comment should be replaced with one that says a page whose save fails keeps the wizard open.

The test should open the wizard in EditServer mode with a server that cannot be reached: a free local port, with SupportsCompression set so that a SQL call happens before the save. It should select wizardServerInfoPage2 and trigger the finish. It then checks that the wait form reports an error, and that the wizard's DialogResult is not OK.